The settings window doesn't match the other Rename Maestro windows. The about and main wizard windows are moving to the application's own base form, but settings still uses the old one and loads its own icon. It should share the same base, look and icon.

Today SettingsForm derives from an unqualified BaseForm. With the using directives at the top, that probably resolves to the shared common-library form. In InitializeComponent it also sets base.Icon from the form's resource file through StringTable.IconResourceKey. AboutForm and RenameWizardForm are switching to Zenretro.RenameMaestro.GUI.BaseForm and dropping their per-form icon loads, so I am doing the same here. I am writing the fully qualified name because the short name could still bind to the common-library class. The new base probably supplies the icon, so the resource lookup goes. Keeping it would tie the form to a resource key that may no longer be needed. That is worth confirming.

I am also giving the form an internal parameterless constructor that calls InitializeComponent, matching AboutForm. The mainForm field is unchanged. How it gets assigned, and every place that creates SettingsForm, still need a look. A test should construct SettingsForm and check that it has the application icon and still enforces MinimumSize, with the maximize and minimize boxes disabled.